The factory setup form has several related faults. A no-login test value of "0" does not show as disabled in its dropdown. The saved address list pre-checks the wrong rows, because one address counts as saved when it merely appears inside another. Devices get their clock and time offset from this PC's zone rather than the customer zone picked on the form. Cancel only stops the current device, and results from an earlier run carry into the next. Prompting serial numbers on the devices also misfires. Each of these should behave as the operator expects.

Loading the form, I select cbNoLoginTest with g.ESDReqToString(cf.nologintest). The value "0" means the test is off, but I am not sure that helper maps "0" to the "Disabled" entry, so the dropdown can show the wrong item. I will handle "0" at the call site and pass everything else through the helper as now. That leaves the helper alone for cbUnknowIDTest and any other callers. When I build the address grid, each row in cf.ips is checked with str.Contains(s). A saved list containing a longer address such as "10.0.0.12" therefore also checks "10.0.0.1". I want a whole-entry match, so I will put commas around both the saved list and the candidate before comparing. That assumes the saved list has no spaces after its commas, which I still need to confirm where str is written.

In the programming routine, sl.timeoffset and the clock sent with ipCMD.timeset both come from cf.timezonehrs. As I read it, that is this PC's zone, while cbTimeZone holds the customer's zone, "UTC +3" for example. The step label already prints cbTimeZone.Text, so the operator sees one zone and the device gets another. I will parse the offset once from cbTimeZone.Text by stripping "UTC " and calling g.toInt. The same local then feeds both the smart-log offset and the AddHours on the UTC time. I should check that g.toInt copes with a leading "+" or "-" and with "UTC 0". I should also check whether any entries carry half-hour offsets, which an integer would truncate.

The flag cancel is set back to false at the top of every pass over ips. A cancel pressed during one device is therefore wiped when the next device starts, and the run keeps going. I will reset it once before the loop so that a cancel persists for the rest of the run. opOK keeps its per-device reset, because it gates only that device's later steps. I will also clear slReboots and slSNs before the loop. They probably build up across runs, so a second run could reboot or prompt devices left over from the first.

At the end, when the serial prompt goes to the devices (cbxPromtSN with rbPromptSLP), the code walks slSNs and sends snget to o.ip. I am not confident slSNs is filled in that mode, since it looks tied to the dialog path. So I will send snget to each address in ips instead. I will also skip the prompt when cbxReboot is checked, because devices that are rebooting would not answer and each send would just wait out its timeout. I should confirm this is the intended behaviour for operators who want both options.

Tests should cover these points. "0" for nologintest selects "Disabled". Saved lists "10.0.0.12" and "10.0.0.1,10.0.0.2" check only exact entries. Choosing "UTC +3" gives a timeoffset of "3" and a time string three hours past UTC. A cancel during the first device stops the later ones. A second run starts with empty slReboots and slSNs. With reboot on, no snget is sent.